The business logic class that handles going offline, the compact-view family change, application exit and opening a project no longer builds against the current PlcSim.Interproc types and the current container setup. The Family parameter type is probably ambiguous, the offline call no longer matches what the OMS connection offers, and the bare Container reference does not resolve. These paths need to build again and keep working: going offline ends the OMS session, and the exit and open-project commands are still found and run.

Today IFull.GoOffline calls Oms.Disconnect(). IFull.CompactViewFamilyChanged takes a Family, but the using list gives no clear owner for that name. Three places fetch the command processor or the DLC manager through Container.Resolve<IDlcManager>(): the exit path, which first sets CurrentUICulture from Settings.GuiLanguage, the project persistence lookup, and the ProjectHandler.OpenProject command. The nearby code is being moved onto the Interproc enums. FamilyListEntry now uses members such as WELRATOR_S7_1200 and UnknownDevice, PowerOnResult uses names like PowerOn_Ok, and ActionType uses names like Start_Sequence. So the Family here should be PlcSim.Interproc.Family. Another Family type is probably in scope as well, so I want the name bound explicitly.

I use a using alias, Family = PlcSim.Interproc.Family, and do not qualify the parameter type. The alias covers every mention in the file, and the method signatures stay as they are. For GoOffline I switch to Oms.Abort(). I still need to check what Abort does compared with a graceful disconnect: whether pending work is dropped, and whether the connection-state events that callers of GoOffline rely on still fire. For the resolves I go through Ioc.Container, which matches the Ioc.Resolve pattern used in PlaybackControllerFactory. I keep the rest of each try block unchanged: the culture switch before Application.Exit and the ProjectPath argument for OpenProject.

Other files also need attention: they must drop the usings that point at namespaces which no longer exist, and their enum names must match the new ones. A test should check that GoOffline reaches Abort on the OMS object, and that CompactViewFamilyChanged accepts the Interproc Family and maps it through FamilyListEntry.Get. UnknownDevice must give null there. A third check is that the exit and open-project commands still resolve ICommandProcessor through Ioc.Container and run.